The preloading routine in PackTool uses a vague local name, `num`, for the number of CSV rows. That name runs through the array sizing, both loops and the progress formula. Readers have to trace it back to `r.getYCount()` to see what it counts. The variable should say plainly that it is the row count, with no change in behaviour.

The method loads a comma-separated stream into `r` and stores `r.getYCount()` in `num`. It allocates one `AsyncFile` slot per row and skips blank first-column cells, leaving nulls there. It preloads each file, then waits on each non-null entry while moving `progress` from 0.2 toward 1.0. The nearby comments already talk about "rows" and "4 rows, row index 2". The code, though, says `num`, which could just as well mean the number of files actually queued. That mismatch is the whole problem.

I am renaming it to `rowCount` everywhere it is used: the array size, both loop bounds, and the divisor in `progress = 0.2f + 0.8f * (i + 1) / rowCount`. I am not introducing a separate count of non-null files, because that would change the progress curve. The comment's worked example depends on dividing by total rows, blank ones included. Nothing outside the method should reference this local. Any test only needs to confirm that the progress values and the null-skipping behaviour are the same as before.